A player who joins a room in progress does not reliably get the game shown. Each seat currently decides from the payload of a property-change event, not from the game as the room stores it. Every seat, master or joiner, should work from the room's current GameState so that all players see the same game.

Today, when room properties change, the handler in PhotonManager passes the change to the master first. It then decides whether this client is seated by parsing a GameState JSON. It uses the copy in the changes hashtable when that key is present and falls back to PhotonNetwork.room.CustomProperties otherwise. SessionManager's handler likewise deserializes from roomChanges. So a seat can act on the event's copy, which is probably not always the state the room now holds. The seat check and the game a client shows can then drift from what the other player sees.

I'll have both places read the room's stored GameState, so there is one source of truth instead of a ternary between two. The room probably already includes the change by the time the callback runs, so the event's copy adds nothing. A room with no GameState at all still needs a look. The fallback path already cast and parsed that value, so this path gains no new failure there. The test Rig's State should also read the room, not the local SessionManager copy. Two-process tests should pin down that the joiner seats, sees the ante button and ball input, and that the master reaches SWING and then BET.